On the grid panel, taking a cell's index in the panel's fill order and converting that index back does not reliably give the same cell. The two conversions should agree under every ExpandStyle, so code that moves between cells and fill positions lands on the intended cell.

The panel has more than one ordering. The existing test shows both: indexing with Panel[2, 1] counts row by row, while get_RowSpanIndex(1, 1) counts column by column. The fill order itself depends on ExpandStyle. CellToCellIndex and CellIndexToCell therefore both have to follow the same order for the panel's current style. If one assumes a fixed order, or if they disagree after the style changes, the round trip returns a different cell. I still need to check each method's code to see where they diverge. The fix is to make the two derive the order from the same source rather than patching one case.

The test should pin down the round trip, not particular index values. Under the current style it should convert cell (1, 1) and back. It should then switch ExpandStyle to emAddColumns and repeat with cell (1, 0), since the two orderings are likely to disagree there. I will compare "column,row" as one string so a failure shows both coordinates at once.